This test class still carries a private helper that fakes IDE interfaces from a table of members, but nothing in the file needs it anymore now that those IDE-facing tests live in their own per-component test classes. The unused helper should go, so the file holds only what its tests actually use.

Today the file has a nested private class, Fake, derived from RealProxy. It builds a transparent proxy for any interface from a dictionary of member names to delegates, with getters keyed as "get_Name", and throws NotImplementedException for any member it lacks. Because it is private, only this class could ever use it. The IDE-facing tests that needed it have probably moved out. The new board tests, for example, define their own narrow proxy that answers only GetKitInfo. That leaves Fake as dead code here.

I could instead make Fake internal and share it. But a proxy that answers exactly the one call a test relies on says more than a general table of delegates, so I would rather delete it. Before deleting, I need to confirm nothing left in the file refers to Fake. I also need to check whether the remoting and collections using directives are still needed by anything else in the file. There is no behaviour to test; the project should still build and the remaining tests in this class should still pass unchanged.